When a saved video stream configuration has an entry whose Source is relative or malformed, loading the whole configuration fails. A single bad Source should skip only that entry, log the problem, and let the rest of the streams load.

In TryDeserializeVersionOneStreamConfigEntry, the Source element's value goes straight into new Uri(value, UriKind.Absolute). A relative or malformed string makes that constructor throw UriFormatException. The existing comment says this exception is not caught per entry, so it escapes and aborts deserialization of the whole configuration. The method already follows a TryX pattern: on a missing element it sets entry to null and returns false. I want a bad Source handled the same way.

Wrapping the constructor in a try/catch would work, but Uri.TryCreate with UriKind.Absolute accepts exactly the same inputs without throwing. It also fits the method's existing early-return style. On failure I log through _logger.Error with the same bracketed class and method prefix, set entry to null, and return false. Tests should cover a relative Source, a garbage string, and a valid absolute URI, and check that the other entries in the document still deserialize.